When a pallet with several product lines is edited or removed from the inventory count, some of its lines are probably left in the table. The pallet, box and weight totals then stay wrong, and so do the figures saved with the inventory. Editing or removing a pallet should clear every line belonging to it.

In both the "Edit" branch and the remove-after-confirmation branch, the code walks dt.Rows forward from 0 to Count - 1 and acts on each row whose pallet_id matches temp_pallet_id. The loop bodies still need a look, but they probably drop matching rows from the table. Each product line of a pallet is its own row, so matching rows often sit next to each other. When a row at index i is removed, the next row moves down into i and the forward loop steps past it. That leaves a line of the same pallet behind, and the totals count it.

The smallest fix is to run both loops from Count - 1 down to 0, so a removal only shifts rows the loop has already checked. I could collect the matching rows first and delete them afterwards, but reversing the loop keeps each body as it is. An empty table is still fine, because the loop simply does not run.

A test should edit a multi-line pallet and check that the box and weight totals drop by that pallet's full amounts. It should then remove a pallet after resuming and check both the labels and the saved total_boxes and total_weight.